The trading and billing forms still refer to the old library and product names. They import and declare controls from SoldalixSys, SoldalixSAP and BraraNo.Calculation, they sit in the BraraNo namespace, and they route errors through BraraNo.SoldalixError. Those assemblies are now called HisabSys, HisabSAP and HisabGST, and the product's root namespace is HisabGST. Until the forms follow the new names they will not compile against the renamed libraries. This form and its sibling forms need to build and behave exactly as before under the new names, with no change in behaviour.

Right now the general trading GST form imports SoldalixSys, SoldalixSys.DataMaster, BraraNo.Calculation, several SoldalixSys sub-namespaces and SoldalixSAP.Method2. It also declares itself inside Namespace BraraNo. Every WithEvents control field other than the plain System.Windows.Forms.Label ones is typed with a fully qualified SoldalixSys.Controls name, such as TxtBoxNum, TxtBoxMYr, LabelSp, TxtBox and CButton. The add/edit controller is typed as SoldalixSys.AEM.oAddEditModeController. The catch block in the navigation handler calls BraraNo.SoldalixError.clsCommon.ShowError. Nothing here is wrong logically. The problem is only that these names no longer match the renamed libraries.

The cause is a product-wide rename. SoldalixSys becomes HisabSys, SoldalixSAP becomes HisabSAP, and BraraNo becomes HisabGST. The error helper namespace moves from SoldalixError to HisabError under HisabGST. The sibling forms change the same way: GaldatecBarcode, GaldatecUnsignedDiscount and frmPurTranWholesaleGST all switch their imports, their namespace and their oFormBase base type. Because the project compiles together, I have to rename every form consistently in one pass. If I do only some of them, half the project sits in BraraNo and half in HisabGST.

I could keep the old names through import aliases, or write Imports SoldalixSys = HisabSys, to avoid touching each declaration. I'm rejecting that. The control fields use fully qualified type names rather than the imported short names, so an alias would leave a confusing mix of old and new names. A plain textual rename keeps the code readable and greppable. The sibling forms already follow that pattern.

The main edge case is the WithEvents fields. Their Handles clauses bind by field name, not by type namespace. So I change only the type qualifier and keep the field names txtQty, oAEM1 and the rest exactly as they are. Renaming a field would silently detach handlers. The class name GaldatecGeneralTradingGST and Partial Public Class also stay as they are, because the designer half of this partial class must sit in the same namespace. The designer file probably also references SoldalixSys controls in InitializeComponent, so it still needs a look and the same rename. Ordering of the imports and the oFormBase inheritance stay as they are, apart from the name changes.

Beyond this file, I still need to check several places for leftover BraraNo or Soldalix strings: the project root namespace setting, resources keyed by the BraraNo namespace (resx manifest names depend on it), any reflection that builds form type names from strings, and My.Settings. The referenced assemblies have to be the renamed HisabSys, HisabSAP and HisabGstES builds. The Calculation namespace must exist under HisabGST.Calculation. The error helper must live at HisabGST.HisabError.clsCommon.

For verification, the first check is that the solution compiles with no remaining Soldalix or BraraNo identifiers. Beyond that, a test should open this form and confirm that navigation still calls fillvalueOnNavigation. It should also force an exception in that path to confirm that ShowError from the new namespace is reached. Finally it should confirm that the WithEvents handlers on txtQty, txtBillRate and oAEM1 still fire, which shows the rename did not break event wiring.